Controls across the app show their errors, notices and yes/no questions through a scattered set of message helpers. The result is an inconsistent dialog style and wording, with warnings, required-field prompts and errors all looking different. These prompts should go through one consistent set of message dialogs so users see uniform feedback everywhere.

In this control, two prompts go through ValidationMessenger. The first asks "The job is still running. Stop it?" before stopping a busy job, and only when confirm is set and GetTaskItem().IsPreparingOrRunning. The second reports that the job was not found before JobCommandsDialog is opened. Other controls use a mix of Confirm, Show, Require, ShowWarning, ShowInfo and an oddly named asb, so the same kind of message looks different from place to place. I'm moving every call site to MessageDialogs, which has just three kinds of dialog: ConfirmYesNo, ShowError and ShowInformation. Keeping the old helper and only renaming its methods would leave the inconsistency in place.

The conditions and early returns stay exactly as they are. Declining the stop prompt still returns and leaves everything untouched, and the missing-job case still returns before the dialog opens. Warnings and required-field prompts become errors, which deliberately changes their look. Once every caller has moved I'll check whether ValidationMessenger is still referenced anywhere. Tests should confirm that declining the prompt keeps the job running and that a missing job shows an error and opens no command dialog.